The upload loop in ServerService keeps the byte count from each read in a variable called `x`. That name says nothing, so the short-read logic and its comment are harder to follow than they should be. The count should have a descriptive name, and upload behaviour must stay exactly as it is.

The upload loop reads from inputStream into a 96000-byte buffer. It stores the count returned by ReadAsync in `x` and loops while that count is above zero. When the count is below 96000, DataBytes copies only the first `x` bytes, so stale bytes from the previous part are never sent. A full read copies the whole buffer. PartNumber starts at 0 and counts up. The logic is correct, but `x` forces a reader to trace back to ReadAsync to learn what it holds. The explanatory comment also has to refer to "the first x bytes", which reads awkwardly.

I'll rename it to `bytesRead` in the declaration, the loop condition, the DataBytes expression and the comment. This is a pure rename. The comparison against 96000, the copy bounds and the message fields stay identical, so nothing else in the method or the project needs to change. Existing upload tests should still pass unchanged. The behaviour they should keep pinning down is that a final short part carries only its read bytes and part numbers stay sequential.